On the title's New Game+ menu, the picked completion save's line (the NGtext) does not show on the button that starts the run. Once that save is deleted, the line and the save's entry should disappear too, so the menu never points at a save that is gone.

In AddTitle, the Menu_NewGamePlus menu is set up with its grid, placeholders, and the delete panel holding DeleteInfo. NGtext is not placed anywhere, so the picked save's line has no home near LoadButton. I will put it inside menu.LoadButton's game object with Panels.Inside, the same way DeleteInfo goes inside DeleteSavePanel, instead of giving it a separate panel. That way it shows with the load button and goes with it when nothing is picked. I will also update the comment above AddTitle to say so.

The end test already reaches the title after the finale, so I will extend it. It opens New Game, clicks the SaveSlot clone, and checks that "NGtext: " is on screen. Then it deletes that slot through deleteButton and confirmDeleteButton. After that, the screen should contain neither "NEW GAME + 1" nor "NGtext: ", and no NGSave*.sc file should remain under SaveGame.